The `classifiedAs()` accessor on `Domainmodel_Verification` and the matching DOMAINMODEL entity wrappers ignores native errors that `getClassifiedAs` would report. A failed native call quietly returns a set wrapper. That set should not be trusted. These accessors should raise the pending native error as a .NET exception, the same way `getClassifiedAs` does.

At present `classifiedAs()` calls `Domainmodel_Verification_classifiedAs` through P/Invoke and wraps the pointer in a non-owning `OdDAI_SetOfOdDAIObjectId` (ownership flag false). It returns that wrapper immediately, and the doc comment even says so. If the native side recorded an error, `SWIGPendingException` stays pending. The caller gets a set that may be invalid, and the error probably shows up later at some unrelated call. The fix is the same pending-exception check the other getters already use: after the wrapper is built, check `SWIGPendingException.Pending` and throw `Retrieve()`. This keeps the fix inside the generated wrapper pattern and avoids adding validation of the returned set.

The non-owning semantics stay as they are, and so does that part of the doc comment. Only the sentence about no error being checked goes. The same gap exists in the `classifiedAs()` of Approval, Requirement, Part, Document, ProcessPlan and the other entity wrappers, so each needs the same fix. Part's comment says partTypes, sameAs and versions behave the same way, so those probably need a look too. A test should force a native failure and assert that `classifiedAs()` throws. A second test should check that the normal path still returns a non-owning set.